In the POS member search box, quick typing can leave the results out of sync with what is typed. If an earlier search finishes after a newer one, its results overwrite the newer results. It can also turn off the loading spinner while the latest search is still running. Pressing Enter while a search for the same text is still in flight can also pick from old results. The list, the highlight and the spinner should always reflect the most recent search, so the cashier selects the right member.

ExecuteSearch trims vKeyword and records it in LastSearchedKeyword. It then awaits MemberDal.PosQuickSearchMember on a worker thread via Task.Run and writes the result straight into Results, resetting HighlightIndex. The finally block always clears Searching. Searches can overlap, because the debounce timer and the Enter path can each start one while another is pending, so whichever finishes last wins. A slow earlier query can replace newer results. An early one finishing first sets Searching to false while the later one is still running.

I want each call to capture a monotonically increasing SearchVersion at the start. After the await it compares against the field and drops its result if a newer search has begun. The catch and finally blocks apply the same check, so only the latest search sets the empty list or clears the spinner. StateHasChanged can still run every time, which is harmless. I prefer this over cancellation tokens because the DAL call is synchronous inside Task.Run and probably cannot be cancelled. A counter needs no plumbing, and since continuations resume on the component's context, incrementing and comparing it needs no locking.

The Enter handler skips a fresh search when the keyword equals LastSearchedKeyword. That value is set before the query completes, so an in-flight search for the same text looked finished. I'll also run the search inline when Searching is true, and the higher version supersedes the pending one. Tests should resolve two searches out of order and assert the newer results stay with Searching still true until the latest one completes. Another test should press Enter during an in-flight identical search and check that it selects from fresh results.